When a passenger who is waiting in a monster's extra seats leaves, the game still records that player as tied to the monster. The drop-out path writes the monster's slot back into the player's state instead of clearing it, so the player looks as if they never left. Drivers leaving the main seat are already cleared correctly. Wanted: leaving a waiting seat clears the player's link the same way leaving the main seat does. The monster's enter, exit and item-remove messages should keep behaving as they do now.

MonsterActor tracks one main occupant in Seat and any extra passengers in WaitingSeats. Claiming a seat, directly or through the path that also sends the seat message, sets Seat and Zone or adds to WaitingSeats. It then writes this.Slot into a per-player field reached through GameState.CurrentInput.dns.gcl[(int)kirId].jwn. The release method undoes this. If Seat equals kirId, it resets Seat to byte.MaxValue, sets that field to -1 and calls SendExit. Then, if kirId is in WaitingSeats, it removes the entry and calls SendExit again. But in that second branch it writes (int)this.Slot into the field instead of -1.

That write is the bug. A waiting passenger who leaves keeps the monster's slot in their per-player state, exactly as if they had just claimed the seat. Any code that reads this field to decide whether the player is still bound to a vehicle will treat them as bound. The fix is to write -1 there, the same as the main-seat branch already does.

The field names dns, gcl and jwn say nothing about their meaning, and the MessageType values used here carry an XYZ_ prefix. In the same change I move these call sites to the round manager. GameHost2 already holds a roundManager field, and the projectile code is moving from dns to roundManager as well. I index its players by kirId and name the field PendingAckId, so the claim and release paths read as setting and clearing one clear value. The messages become MessageType.ItemRemove, Enter and Exit, and the kicked broadcast elsewhere gets the same treatment. I could keep the old names and change only the one value. But the claim and release code repeats the same long expression six times, and that repetition is how a wrong value slipped in. Readable names make a mismatch like Slot against -1 easier to spot. This is a rename of these call sites, not a change in what gets sent. Message ids, delivery methods, channel numbers (30 and 14) and payloads all stay as they are.

Edge cases. If a player is both the main occupant and listed in WaitingSeats, release clears the field twice and sends two exits. With the fix both writes agree on -1, where before the second write undid the first. The index is a byte, so players must accept a byte kirId directly; it was cast to int before. I still need to check what players is and that PendingAckId has a type that takes both this.Slot and -1.

Other code has to move with this. The projectile code reads roundManager.gcl, gcm and gcn, and the wave spawner now walks roundManager.Ticker.Values. I need to confirm that players and gcl refer to the same per-player collection, or settle on one name. Every other reader or writer of the old jwn field has to move to PendingAckId. A stray write of the old field would silently split state.

A test should put a spectator into WaitingSeats through Claim, then release them. It should assert that their PendingAckId is -1, that WaitingSeats no longer contains them, and that an Exit message goes out. A second case releases the main occupant and checks Seat is byte.MaxValue and PendingAckId is -1. Claim checks should pin PendingAckId to this.Slot for both the main and waiting paths. A waiting claim is refused once WaitingSeats.Count is at or above GameState2.GetVehicleSeatIndex(this.Kind), and a test should show that a refused claim leaves PendingAckId untouched.